Every elapsed-time entry from TimeLogger is posted at Information severity. Performance-monitoring timings therefore cannot be told apart from ordinary informational logs. Callers need a way to mark a timed operation as performance monitoring, so that its elapsed-time entry is logged at Performance severity.

Right now TimeLogger posts its "Time Log" entry through LogManager.This.PostLog with a fixed LogSeverityType.Information. The message is formatted as level, elapsed duration and operation name. Nothing on the instance says what the timing is for, so a caller has no way to route it differently. I'll store a readonly _mode on the logger and add a constructor overload taking the operation name plus a LogMode. It chains to the existing name-only constructor, so the validation and _operationName assignment there still run. At post time I'll choose LogSeverityType.Performance when the mode is PerformanceMonitor, and Information otherwise.

The existing constructors never set _mode. It stays at the enum's default, so those callers keep getting Information, provided that default isn't PerformanceMonitor. I still need to check where LogMode is defined and confirm that LogSeverityType has a Performance member. Tests should cover three things: with PerformanceMonitor the entry goes out at Performance severity, the older constructors still log Information, and the message text is the same in both cases.